When a MonoSpec detection is reported for a project, such as during project creation, the daily MonoSpec badge records an empty or wrong completion context, because it only looks at the repository. The badge should record the project it was earned in.

Right now `DailyAchievementGrain` handles `AchievementEventActions.MonoSpecDetected` by advancing `DailyAchievementKinds.MonoSpecDetected` with `request.RepositoryId` as the context. Detection events raised from project creation carry a `ProjectId` and probably no repository id. For those events the badge completes but its `CompletionContext` holds no useful value. My fix is to pass `request.ProjectId ?? request.RepositoryId`. A project-scoped event then records its project, and a repository-scoped event with no project id keeps recording the repository as it does now. I am leaving the archive auto-commit case and the other actions on repository or session ids, because this change is only about detection.

One edge case: if both ids are present, the project id wins. That matches "in that project's context". I will add a grain test that builds the grain with in-memory state and stubbed dependencies. It sends a detection event that has only `ProjectId = "p-1"` and then asserts the badge is completed and its `CompletionContext` equals "p-1".